When PT-301's root menu is bootstrapped from the client with the Cyvovan layout, the "Range" group in the top-level menu stays empty: none of the menu's parameters appear under it. The group should hold one item per entry of the menu, in the menu's order: PV unit, Upper range value, Lower range value, Damping, Transfer function and Alarm selection. Each should be the right kind of parameter view model, enumerated or float. Without this, users cannot see or edit the range configuration of a HART device in the online renderer.

The existing bootstrap test builds an IOnlineDeviceView for PT-301 through the client's ModelFactory. It takes the top-level functional groups, picks "device_root_menu", gets its UID and runs RendererBootstrapper with a FakeDeviceTypeInfo. It then initializes the resulting TopLevelMenuViewModel. The test checks the window label "Configure", the order of the page, group, parameters and method, and that the page's content subscription raises no error. It never looks inside the "Range" group, and that is where the problem is: the group's UID content carries the menu's items, but they are asked for under the menu's ITEMS keyword. My guess is that the group container today reads its children in a way that misses that keyword, so its item list stays empty or null. The real fix goes in the renderer code that resolves a group's content. I still need to check exactly where the group asks for its children and match it to how the UID lays out a menu's items.

I prefer fixing that lookup over special-casing the Range group or flattening its items into the page. The same shape applies to any group built from a menu, so one correct lookup covers all of them. It also keeps the view model tree the same shape as the UID.

The long bootstrap sequence in the first test is duplicated work. There is already a documented helper for "097's renderer bootstrapped on PT-301's root menu from the client, initialized", so both tests should go through it. That also keeps the status and UID assertions in one place.

The group's children probably arrive through a subscription after InitializeAsync returns, so asserting right away would be flaky. I wait with Renderer.EventuallyAsync until range.ItemList is non-null and has six entries, and fail with a clear message if it never fills. Then Assert.Collection pins the order and the concrete types. PV unit, Transfer function and Alarm selection are EnumeratedParameterViewModel. Upper range value, Lower range value and Damping are FloatArithmeticParameterViewModel. Each is checked by its label, which catches both missing items and items mapped to the wrong view model type.